A bulk check-in leaves a file still marked as downloaded to this PC when its edit copy was downloaded but never modified. The file stays locked to this terminal after a "successful" check-in. Every file this PC downloaded for editing, changed or not, should be released.

In the bulk check-in test, one file (F0006) is downloaded and rewritten, and another (F0007) is being edited on another terminal, so it is excluded with a reason. The bulk check-in then reports success, removes the local edit file for the modified record, and counts one exclusion. A file downloaded for editing but left untouched probably falls through. It is not uploaded, it is not counted as excluded, and its download-PC record is never cleared. The user sees a clean check-in while that record stays tied to this machine.

I want the unchanged files released as part of the same pass. They should not become a new exclusion category, and they should not force a separate manual cancel. That keeps ExcludedCount at 1, because only the file held elsewhere is really blocked. To test this, I add a second record, F0008, with version "0", and download it without writing to it. After the bulk run, CheckDowmloadPC for it must return true and give an empty PC string. The existing assertions on the success message and the exclusion count should still hold.